Under concurrent first use, the temp-file storage initialization can let another thread see the provider collection as loaded before the default provider, the enabled flag or the read-only freeze are in place. Requests must never observe half-initialized uploader state.

Initialize probably uses double-checked locking keyed on _providers being null. Today it assigns _providers first and only then sets _provider, makes the collection read-only, or sets _enabled to false in the no-config branch. A thread that checks _providers outside the lock can see it non-null and skip initialization. It can then read a null _provider, a stale _enabled, or a collection that can still be modified. Nothing stops the compiler or CPU from reordering these plain field writes either. I could wrap the state in Lazy<T> or lock on every read, but that restructures the class. The lighter fix is to fill a local collection, set _provider, freeze it, and publish _providers last. Declaring _providers volatile makes that final write a release, so the earlier writes are visible to any thread that sees it non-null.

In the null-config branch, _enabled = false now also has to come before the publish. If indexing by DefaultProvider throws, _providers stays null and the next call retries instead of leaving an unfrozen collection behind. UploadProgress and the blob storage AddIn code use the same pattern and need the same reordering. Races are hard to test directly. A test should at least check two things: after Initialize the collection is read-only and Provider is the configured default, and with no config the feature is disabled with an empty collection.